Two things go wrong in the headless test driver today. When a simulated click reaches a handler that throws, the exception escapes and the whole scripted run stops. In the real game, Unity's event system would log the error and keep going. The state dump also leaves out things we want to assert on: how far the splash logos have faded, how faded each root node is, and which phone view the phone-fix panel is showing. We want clicks to behave like the real game and want these states to appear in the dump.

The click helper presses Mouse0, then calls OnPointerClick on the target's IPointerClickHandler, waits one frame with Frames(1), and releases the key. If the handler throws, nothing catches it. The helper exits before Frames(1) and before Mouse0 is released, and the script aborts. That is stricter than Unity, where the event system logs the handler's exception and carries on. I want to wrap only the handler call in a try/catch that passes the exception to Debug.LogError. That keeps the failure visible in the log, and the frame advance and key release still happen. I am not moving the release into a finally block. Catching at the call mirrors the engine's behaviour and lets the script continue, which is the point.

Show currently prints the time and scene, returns early unless the scene is "Main", and then prints players, panels and hint arrows. For the Splash scene, before that early return, I'll print the alpha of every Graphic under Scenes.Root, using the UnityEngine.UI import. In Main I'll list each "RootNode(Clone)" found through Named and print the alpha of its Image. That assumes each node carries an Image; if one doesn't, GetComponent returns null and the color read throws, so every node must carry one. When a PhoneFixPanel is among the panels, I'll print which of Phone0, Phone1, ErrorPhone and GoodPhone currently exist. The line is just "phone:" when none of them exist.

Tests should pin down three things. A throwing click handler gets logged and the script keeps running. Splash alphas rise and fall. The phone line reflects the active view.